The drone tutorial has no end-to-end coverage. Nothing checks that, once a player owns the tutorial drone's parts, the tutorial starts and can be finished by tapping through the base tab, the drones plate, crafting and equipping. Regressions in this onboarding flow would go unnoticed.

The menu tests drive the game headlessly: they start a new player, run frames, tap objects by name and then stop services. I want a test that gives the player 5 "drone_part_minigun" parts and runs 300 frames. It then asserts that Env.droneTutorial is executing. Next it taps in order: the base management button, DronesPlate, the story dialog's Continue, the drone's Craft and Equip buttons, and Continue again. Finally it checks that the game state marks DroneTutorialCompleted and that no dialogs remain open. This pins both the trigger condition and the full sequence of steps.

One catch: the drone tutorial is started on demand and held in Env.droneTutorial. If it survives from one test to the next, a later test could see a stale or already-finished instance. So Game.StopServices also has to clear Env.droneTutorial after shutting services down. That resets it the way a fresh process would. It is better than having each test null the field itself.